When a TFS tool run is started with /senderror and fails, the report should reach the application reporting service together with the trace log of that run, so the author can see what led up to the failure and not only the exception text. The client for that service does not yet provide all the request and response shapes its operations need: the error report with its trace, and the startup registration with its list of context parameters. The tools should build against it and send well-formed calls, matching the older error-reporting client's conventions.

The ApplicationService client in this namespace already has its convenience methods, including one that builds a request and hands it to ReportErrorAsync on the ApplicationServiceSoap contract. But the message types those methods build, and the startup registration types beside them, are not declared here. Until they exist, the client cannot be used as the TfsTool base needs it. That base calls ReportError with the application key, the exe name, the error message and trace.TraceLog, and a failed report is swallowed by OnError.ResumeNext, so it has to compile and send the right body first.

The cause is that the error report to this service carries a fourth value, the trace messages, that the older ErrorReportingService body lacks. That body stops at applicationKey, applicationName and errorMessage. The older client is getting its own ReportErrorRequest and ReportErrorRequestBody in the same style. I keep the same shape here: an unwrapped MessageContract whose single MessageBodyMember is named after the operation, plus a DataContract body in the service's own namespace. Being consistent means the two clients read the same, and the body element names match what the asmx service expects. Switching this one client to XmlSerializer-style types would break that consistency for no gain.

The ReportError body gets applicationKey, applicationName, errorMessage and traceMessages at Orders 0 to 3. Order matters because the DataContractSerializer writes members in that sequence, and the service reads them as a sequence. EmitDefaultValue=false means a null trace log simply leaves its element out instead of sending an empty value. That seems right for a run that wrote nothing to trace.

Registration needs apiKey, applicationName, applicationVersion, userID and a list of context parameters. Asmx services expose a string array as ArrayOfString whose items are named "string", so I declare a CollectionDataContract over List<string> with that name, namespace and item name. The response wraps a RegisterApplicationStartupResult. I have no members to give that result yet, so it stays an empty DataContract. That way the response still deserializes, with any unknown content ignored. The request and response classes carry EditorBrowsable Advanced, as the other ones do, so they stay out of the way of callers who only use the convenience methods.

Some things still need a look. This file needs System.Runtime.Serialization in scope for DataContract and DataMember, just as the error-reporting client is gaining that using. I also need to check that a ReportErrorResponse type and its body exist for this service; the older client is getting a ReportErrorResponseBody of its own. The contract interface's operation attributes need to match these message names. Two ArrayOfString or ReportErrorRequest types in different namespaces are fine, but any file that imports both client namespaces would hit ambiguous names. The tool's config file also has to name an endpoint for ApplicationServiceSoapClient.

For tests, the tool copy already runs the built exe under Mono and can point the reporting address at a local listener. A test should make the tool fail with /senderror and capture the SOAP request. It should check that the body element is ReportError in the ApplicationService namespace, and that applicationKey, applicationName, errorMessage and traceMessages arrive in that order with the run's trace text. A second case should check that the tool still exits normally when the service cannot be reached. A serializer-level test of a registration request would show context parameters written as "string" items under the expected array element.